The game misbehaves when the AI worker threads and the game thread touch shared state at the same time. The random generator is shared across threads without protection. Rivals that grow past size 300 are pulled out of the rival list mid-pass with no coordination, and the rival after them is skipped. Holding left Shift keeps feeding epinephrine past its maximum. These should be fixed so play stays stable and the epinephrine cap holds for both Shift keys.

The `random` field is a plain `Random` used by both the game thread and the worker threads. `Random` is not thread-safe, so concurrent draws can corrupt its state. Wrapping each draw in a lock is the obvious alternative, but circles built from those draws wait on the game thread for their textures, so the lock could be held across that wait and stall the game. Switching to `Random.Shared` avoids this because it is thread-safe without a lock. In the AI pass, a rival whose `Size` exceeds 300 is removed from `Others` by index-loop code. The pass then keeps processing the removed rival and, because the index still advances, skips the rival that slid into its slot. I plan to do the removal under `lock (Others)`, decrement `i`, and `continue`. Adding Goliath to `Others` also needs the same lock. Other readers of `Others` probably need a look to confirm they lock too.

The Shift condition is a precedence bug. `LeftShift || (RightShift && Epinephrine < MaxEpinephrine)` lets left Shift ignore the cap entirely. Grouping both keys before the `&&` applies the cap to either key. A test should hold the `Others` lock, push the first rival past 300 near the player, and check it is still in the list while the lock is held. After the lock is released, it should check the rival disappears within a bounded number of frames.